The graph painter form has several faults. Loading a static file with no second line, or whose header and value counts differ, ends in an unhandled exception instead of being reported like other bad input; such a file should leave every value unchanged. The "Atm" key accepts any number, though atmospheric clarity has only two valid values (0 and 1). The Ta graph does not use the intended horizontal scale. The paint code and the graph buttons create drawing surfaces and never release them. All of this should be fixed so the form behaves predictably on bad files.

In the static-file handler, the first try block reads the header and body, and its catch only writes the exception message to the console and carries on. After that, outside any try, the code compares staticHead.Length with staticBody.Length and throws an ArgumentException carrying the file name if they differ. So a read failure runs straight into that comparison with arrays that were probably never assigned, and a count mismatch throws an exception nothing catches. Either way the user gets a crash, not the handling the second try block gives to other malformed data.

My fix has two parts. The first catch returns once it has logged, so nothing after it runs on a failed read. The length check goes to the top of the second try, so a mismatch is handled by that block's catch, the way other errors are. The alternative would be a separate guard with its own message. But the ArgumentException is already there and the second try already deals with bad input, so moving the check in keeps one error path. I still need to look at that block's catch clauses to confirm they catch ArgumentException. A file with only a header line is the edge case that matters. Depending on how the body is read, it either fails in the first block, where the return now stops it, or leaves staticBody null. If it is null, the Length access now happens inside the second try and probably gets caught there too. In both cases nothing should be assigned.

The "Atm" case in the key switch tests !(hodnota == 0 && hodnota == 1). No value equals both 0 and 1, so that condition is always true, every number is cast to AtmosphericClarity, and the InvalidEnumArgumentException branch can never run. The intent is clearly to accept 0 or 1 and reject the rest, so the condition becomes hodnota == 0 || hodnota == 1.

Then drawing. OnPaint calls this.CreateGraphics() even though PaintEventArgs already supplies a Graphics for the paint cycle. The one it creates is never disposed, and it draws outside the clipping and buffering that the paint event sets up. Using e.Graphics fixes both, and that object belongs to the framework, so OnPaint must not dispose it. The click handlers that draw the curves and the dynamic-file handler do need their own CreateGraphics, since they draw on demand. Each one should dispose its Graphics once its line loop ends. A using block would also work, but adding Dispose at the end of each existing method keeps the edits small. None of these loops seems to throw partway through.

The Ta-to-ampacity handler divides the usable width by 61 to get its horizontal step, and this is the wrong scale for that graph. I am changing the divisor to 50. Before I do, I should check how TaToI is filled and what range of keys it holds, so that the last point lands at the right edge and not short of it or past it.

Tests should load a static file with just "D", and one with header "D,Ta" and a single value "30". Both should go through the static button handler without an exception and leave D at 0. A test for Atm should confirm that 0 and 1 set the field and that 2 is rejected. The drawing changes are hard to check automatically, so a smoke test that opens the form and clicks the graph buttons is enough there.